The claim search service carries leftover clutter. There are using directives nothing in it needs, and searchresponse builds a DataTable, initialises a string and serialises the whole response, none of which is ever read. A second method declares an unused response string. This clutter should go so readers are not misled about what the code does, without changing its output.

In searchresponse I see a DataTable named Booktable with a "Discount" column that is created and never used. A local response string is declared and, after NewResponse is added to claimSearch.Response, set to a JavaScriptSerializer serialisation of claimSearch. Nothing appears to read that string afterwards, since the method returns the ClaimSerachResponse object. That serialisation is wasted work on every successful branch. The method further down also declares an unused response string next to sResponse. System.Data, System.Web and System.Security.Cryptography probably have no other users in the file once Booktable goes. I still need to confirm that by building, because another type from those namespaces could be referenced elsewhere.

I'm removing these pieces rather than turning the serialised string into a return value, because callers expect the object and the service layer handles serialisation. Before deleting anything I'll check that no later line in either method reads response, and I'll keep sResponse as it is. A test should pin down that searchresponse returns an identical ClaimSerachResponse for the same input JSON, on both the populated path and the else path.